The home screen and channel features have almost no automated coverage. The existing tests stop at checking that a project's housing notice turns up after waiting. Nothing exercises switching projects from the toolbar or the home carousel, opening each kind of update, paging and refreshing a channel list, the ID-binding prompt an unbound resident gets on a restricted channel, sub-channel tabs, or an article's attachments and comment box. I want end-to-end tests that drive a simulated phone through each of these flows as a resident would, so regressions in these screens are caught before release.

The tests in this class drive a simulated handset through the Phone wrapper. Do sends one text command to Handset.Screen.Command and returns the rendered screen. The N helper finds the number of the element whose label matches, so a test reads like a script: show, tap, wait for some text, back. So far the class only checks a little, for example that 河畔家园房源公布 appears after waiting for 河畔家园. The rest of the home and channel screens run untested. That is the gap, and the fix is more scripts in the same style. I won't reach into view models from the side, because the point is to prove the screens hang together the way a resident uses them.

I'll write one test per flow. The first switches project from the home toolbar: tap 征收基地, wait for 示例河片区, pick index 1, save. Then I assert we are back on the tab marked *首页 and 河畔家园房源公布 is listed. The second switches project through the smaller home carousel ("carousel 1/2"). Swiping it to 1 should bring up the 示例河片区 project and drop 滨河安置小区房源公布. From there I open a project overview, a housing notice (临近地铁站), and a notice that shows 访问次数. Then I swipe "carousel 2/2" back to 0 and open the other project's overview (王建国) and its consultation page (请对补偿方案提出意见). The banner carousel "carousel 1/4" should also be on the home page.

Paging needs care. The channel list for 征收动态 should show 第7号 on its first page but not 第6号. "end" on the list loads more until 第1号 appears. "pull" refreshes it back to the first page, so 第6号 is gone again. Tapping 第25号 opens its body text. This pins the page boundary and proves a refresh resets the list instead of appending to it. The channel screen should also carry its own two-page banner carousel.

The restricted channel uses a second account, lisi, who has no ID card bound. Tapping 补偿结果 must raise the 需要去绑定身份证吗 question and must not leak 第一批补偿结果公示. Answering 0 must land on 我的设置. Channel tabs get a test too: 政策法规 lists 省级房屋征收政策汇编, and switching to the 政策解读 tab replaces it with 补偿方案政策解读, whose article opens.

The article test covers the toolbar. Under 附件, a .doc attachment should toast 文件下载成功. plan.pdf should open in the viewer, reported as 591 bytes starting with %PDF. Under 评论, submitting empty text should toast 请输入内容. Typing some text and submitting should toast 提交成功, and the article should still show 访问次数 afterwards. In several places I reuse a screen captured before a wait to look up element numbers. That probably relies on numbering staying stable while a page finishes loading, and I should check it if a test turns flaky.

These scripts lean heavily on wait, so in the Phone wrapper I'm making Do time each command. Anything taking more than two seconds gets appended to a log file with its duration. That helps me see which steps are slow without changing what Do returns. The screens, the sample data and the handset commands these tests use (pick, swipe, end, pull, type, answer) live elsewhere. I still need to confirm each command exists and that the fixture data has the titles and page sizes asserted here.